Several service-layer method and parameter names don't describe what they do. UsersAsync returns the current user's roles, and parameters like c, l and e are opaque. Callers such as the login view model read ambiguously. Rename these so call sites say what they mean, with no change in behaviour.

The login flow in the view model calls App.ServiceManager.UsersAsync() and stores the result in a local named data. It then checks whether that list contains "application", "client" or "administrator" to decide between the additional-steps path and the dashboard. The rest service shows that UsersAsync is a GET on the auth "/roles" endpoint, so both the method name and the variable hide what the list holds. I'm renaming the method to GetUserRolesAsync through the interface, the rest service and the ServiceManager wrapper. In the view model I'm renaming data to roles. The branching and the role strings stay exactly the same.

The same cleanup covers other names. GetPaydayLoansAsync becomes GetLoansAsync, because it hits the plain "/loans" endpoint. NewSkipPaymentAsync becomes GetSkipPaymentContractAsync, and its appId parameter becomes loanId, since it is used as a loan id in the URL. Parameters c, l, e and r get descriptive names. Every other caller of the renamed methods still needs updating, and I should probably search the project for them. The URLs and query strings must stay byte-identical, so tests should pin that down, along with role-based navigation.